In the header/footer implementation, every accessor for paragraphs, tables, proofing-error markers and permission start/end markers looks up its child elements through static QName fields with opaque names such as agwf, agwg and agwh. Nobody reading or reviewing the code can tell which element a method actually addresses without chasing the declarations, and a wrong field would pass unnoticed. I want those fields, and their counterparts in the sibling implementation classes, to carry names that say which element they stand for. Behaviour must not change.

Right now each typed accessor group in this class (the CTP get/insert/add/remove methods, the CTTbl array, index, count, set, insert, add and remove methods, the same set for CTProofErr, and the dynamically typed permission-start and permission-end methods) passes a static field of CTHdrFtrImpl to base.store: agwf for paragraphs, agwg for tables, agwh for proofing errors, agwi for permission starts and agwj for permission ends. The logic around those calls is sound. It checks for orphaning, returns null-checked finds as IndexOutOfBoundsException, and builds snapshot arrays through find_all_element_users. The problem is only that the argument that decides which element is touched is unreadable.

I infer the mapping from usage. The method that returns a CTTbl uses agwg, so agwg is the table name, and the same reasoning applies to the others. Before renaming, I still need to check each field's declaration and confirm that its QName local part really matches that usage. If a field turns out to name something other than what its methods suggest, that is a real bug and should be handled separately, not hidden inside a rename. I will name the fields after the element: P_QNAME, TBL_QNAME, PROOFERR_QNAME, PERMSTART_QNAME and PERMEND_QNAME. Sibling classes already reference CTHdrFtrImpl's constants directly, for example agwt, so the same scheme (CUSTOMXMLINSRANGEEND_QNAME) goes there, along with MOVEFROM_QNAME, MOVETO_QNAME, MOVETORANGESTART_QNAME and MOVETORANGEEND_QNAME for those classes' own fields.

I considered two lighter options. One is to leave the names and add a comment at each call site. But the comments already sitting beside these calls explain index shifting and null handling, and even where they name the element, the field passed is still opaque, so comments have not solved this. The other is to add descriptive aliases and keep the old fields. That leaves two names for one QName and invites new code to pick either, so I prefer a clean rename with every reference updated. The helper calls this.arls() and this.arlv() also have unclear names. They resolve the permission marker types at run time, not element names, so I leave them alone here.

What else has to move: the field declarations and their static initialisation, every reference in this class, and every other class that reads CTHdrFtrImpl's fields. The compiler will find any reference I miss. Comments that mention the old names also need updating, such as the one describing the count of agwp entries, because the compiler will not catch those and a stale name in prose is misleading. I also need to look for any reflective or string-based lookup of these field names. I don't expect one, but a rename would break it silently.

The edge cases are about keeping behaviour identical. The set-at-index methods must still throw IndexOutOfBoundsException when find_element_user returns null. insertNew at the current count must still append. The permission marker paths must still go through DynamicNewarray and DynamicCast with the same type helpers. I am only changing which identifier is passed, not its value, so all of this should hold. Still, any typo that swaps two constants would compile cleanly and misroute data.

That swap is what a test should pin down. For each element kind, build an empty header/footer and add one element through that kind's add method. Assert that its own count is one and every other kind's count is still zero. Then serialise and check that the emitted child's local name is what the constant's name claims (probably p, tbl, proofErr, permStart and permEnd). A second check should remove by index and confirm that only the intended group shrinks.